When a masked child's pivot is not at its bottom-left corner, the sprite region that ParentMask crops from the parent's texture comes out offset. The crop should start where the child actually sits inside the parent, for any pivot value, so the masked image lines up with what is behind it.

Right now the crop origin is the child's localPosition, measured from the parent rect's lower-left, minus pivot times spriteWidth (or spriteHeight), then scaled by sourceW over parentRect.width. The trouble is that spriteWidth is already in source-pixel units, because it is sizeDelta over parent size times sourceW. Subtracting it from a local-space offset mixes units, and the result is scaled a second time. The pivot share has to be subtracted in the same local units as localPosition, which means pivot.x times myTransform.sizeDelta.x, and the same for y. Only after that is the offset mapped to source pixels. The comment should say "its own width" to match.

I leave spriteWidth and spriteHeight as they are for the crop size. A pivot of 0 behaves exactly as before, since the term drops out. Using sizeDelta assumes the child's anchors are not stretched, which the width computation already assumes. The clamp to texture bounds stays in place. A test should place a child with pivot (0.5, 0.5) at a known position inside a parent and check that the computed x and y equal the source pixel under the child's lower-left corner.